Clean up redundant explicit conversions across the codebase. In the info button's action, the fade-out callback is wrapped in an unnecessary `new Action(...)` around a lambda. This adds noise without changing behaviour and makes the code harder to read. It should read as a plain lambda, with identical runtime behaviour.

Right now `OnAction` starts a fade-out with `MgScreenFaderController.Run` for `infoSettings.fadingOutTime`. It then starts a coroutine from `MgCoroutineHelper.WaitThenCallback` that waits `fadingOutTime + 0.25f` before running a callback. That callback either calls `CreateUIView(infoSettings.parentUIView)` when `customInfoUIView` is set or takes the other path, and then fades back in. The callback is built as `new Action(() => ...)`. The wrapper adds nothing, because the lambda converts implicitly to whatever delegate type the parameter has, probably `Action`.

I'll pass the lambda directly. The timing and the branch logic stay untouched. This is the same cleanup as dropping the `(int)` on an int division, the `(float)` cast, and the `(GameObject)` cast on the generic `Instantiate` in other files. I should check that `WaitThenCallback` has no overload that would make a bare lambda ambiguous. A test only needs to confirm the callback still fires after the delay and the fade-in runs.